This class refers to its resource strings inconsistently with the rest of the library. It qualifies them as Properties.TfsInfrastructures.X, while sibling code reaches the same resource class as plain TfsInfrastructures (for example ManualTestTextTemplate). Several methods also store a service call's result in a local variable only to return it on the next line. The code should read the same way across the library: resource strings referenced uniformly, and results returned directly. Behaviour, exception types, parameter names and log messages must not change. Matching the sibling files' style keeps future edits and reviews simpler.

The class wraps version control operations. It reads permissions, sets item and global permissions, looks up workspaces by local path or by name and owner, runs Get, PendEdit, PendAdd and PendDelete, and logs a GetStatus summary. Its argument checks throw ArgumentException with the message ErrorArgumentCannotBeNullOrEmpty and the parameter name. The Log method formats TextGetStatusNoAction and TextGetStatus with the invariant culture. All of these currently reach the resource class through the longer Properties.TfsInfrastructures prefix.

The neighbouring files are being tidied the same way. One already calls xDoc.LoadXml(TfsInfrastructures.ManualTestTextTemplate) with the short form. Others drop temporaries such as retVal, store, controller and result in favour of a direct return. So I want this file to use the short TfsInfrastructures name for every resource lookup. Where a temporary exists only to be returned, I will return the expression directly. That covers getResult(result) in the permissions query, vcs.SetPermissions(changeArray) and vcs.SetGlobalPermissions(changeArray).

I considered leaving the fully qualified prefix, since it is more explicit. However, the sibling code already relies on the short name resolving to the resource class, and mixing the two forms is the actual inconsistency. I still need to confirm that TfsInfrastructures resolves to the resource class inside namespace RALLAZO.TfsInfrastructures and not to the namespace itself. That probably depends on a using directive or on how the generated resource class is declared, and it needs a look. The other file compiling with TfsInfrastructures.ManualTestTextTemplate suggests it works, but I should check that file's usings against this one. If this file lacks the relevant directive, I have to add it, or the build breaks on every throw site.

Inlining the returns is purely mechanical. In SetPermissions, the early `if (res == false) return null;` stays ahead of the call, so the null-return path is untouched. In SetGlobalPermissions, permissionsChangeEntry still runs before the call. The existing comment about null arguments not being guarded stays accurate. The return types (List<Node>, SecurityChange[], PermissionChange[]) follow from the called methods, so no cast or conversion is involved. I will not touch the other temporaries, such as retVal after workspace.Get, PendAdd and PendDelete. They may be used further down, and I should check before collapsing them.

Edge cases are limited to the resource lookups. If the short name bound to something other than the resource class, the build would fail rather than produce a wrong message, so a clean build is the real guard. Parameter names passed to ArgumentException (path, workspaceLocalPath, workspaceName, workspaceOwner, localPath) must stay exactly as they are. The format arguments in Log keep their order.

For tests, I want a check that ConvertToSourceControlPath with null or empty input throws ArgumentException. The check should assert that ParamName is "path" and that Message begins with the ErrorArgumentCannotBeNullOrEmpty text. ArgumentException appends the parameter name to the message, so an exact match would fail. The same checks apply to the workspace lookups and the pend operations where they are reachable. A non-empty path should still have its directory separator replaced by the source control separator. For the permission methods, a test with a fake or integration server should confirm that the array returned equals what VersionControlServer returned. The SetPermissions null path should still yield null.